Windows that the VB6 interop layer opens modally are never disposed once they close. Examples are the tooltip-toggling form, loan amortization and the 10-key list print. The same is true of the print, bank and depositor dialogs elsewhere. Each use leaves a form and its handles behind. Every window should be released as soon as the user is done with it.

In C_VB6_Interop each Show routine creates a form, often inside a With block, and runs it with StartNow or Go. It then reads TooltipsActive back into mbTooltipsActive and drops the reference. A form shown modally is not disposed when it closes, so every call leaves a live form with its controls and handles until the finalizer runs. The fix is to call Dispose right after the last read of TooltipsActive, inside the With block where there is one, and directly on laf_AmortizeLoan in ShowAmortization. The order matters: the tooltip state has to be copied out before the form is gone. I prefer an explicit Dispose at the end over wrapping each routine in Using, because the With blocks stay as they are and the change is small.

The same leak exists in F_AmortizeLoan's print path, in the bank and depositor forms of F_DepositSlip, and in Print_Window's save dialog. Print_Window's setup, print and preview dialogs can instead be added to components, so they are disposed along with the window. A test should drive the deposit slip flow, record every form it sees, and then assert that each one reports IsDisposed once it is closed.